When the player component is disabled and re-enabled, for example on a scene change, pause or respawn, its Move-cancel and Run input handlers are never actually detached. They stack up with each enable and keep firing on a disabled or destroyed player, so releasing the movement or run keys can act twice or throw. Disabling the component should fully detach all of its input handlers.

Right now OnEnable subscribes anonymous lambdas to Move.canceled, Run.started and Run.canceled. OnDisable tries to remove the Run ones by writing new lambdas, but each lambda expression is a distinct delegate, so the `-=` matches nothing and silently does nothing. Move.canceled is not unsubscribed at all. Every enable/disable cycle therefore leaves another set of handlers attached to the shared input action map. Those handlers still reset movementInput and toggle isRunning on an inactive component, and probably throw once the object is destroyed.

I'll subscribe named method groups instead, because a method group on the same instance compares equal and can be removed cleanly. To do that, StartRunning and StopRunning need to take an InputAction.CallbackContext parameter. For Move.canceled I'll reuse OnMove rather than adding a separate reset method. On cancel, ReadValue<Vector2>() should give a zero vector, so the behaviour stays the same as the old explicit reset. The gating inside StartRunning, which keeps a held key from resuming a run after recovery, stays as it is. Anything else that calls StartRunning or StopRunning without an argument would break and still needs a check. A test should cycle the component through enable and disable several times. It should then check that a single run press or move release invokes each handler exactly once, and that no handler fires while the component is disabled.